The swipe-detection code in the Dragscreen behaviour is hard to read and review. In each place it measures the drag between the first and second touch points, the horizontal and vertical components sit in locals named `num` and `num2`. Anyone checking which direction a condition detects has to keep working out which name is which axis. I want those locals, in every swipe-handling block, to say plainly that they are the horizontal and vertical deltas. The swipe behaviour must not change in any way: the same drags must give the same directions and the same responses as they do now.

In `Dragscreen`, the same pattern appears in several branches. Once `timer` passes a threshold (`offsetTime` in some, `0.01f` in another), the code reads `Event.current.mousePosition` into `touchSecond` and computes `fPos = touchFirst - touchSecond`. It copies `fPos.x` into `num` and `fPos.y` into `num2`. It then classifies the drag into `slideVector` values such as left, right, up, down, left1 and right1, using inequalities that compare those two values, with `SlidingDistance` as a margin. The logic works, but the names carry no meaning. A condition like `num2 + SlidingDistance < num && num2 > -num - SlidingDistance` makes the reader translate back to x and y before they can tell which diagonal bands it covers.

The fix is a pure rename. `num` becomes `dx` and `num2` becomes `dy` in every block, because they are exactly the x and y parts of the drag delta. I considered dropping the locals and writing `fPos.x` and `fPos.y` inline. That would lengthen every comparison and make the paired conditions harder to scan, so short delta names are the better fit. I also considered pulling the classification into a shared helper, since the same inequalities repeat across branches. That is a larger change that alters structure, and here I only want clarity.

The main risk is a typo that flips an axis or a sign. Each rename has to be one-to-one: every `num` becomes `dx` and every `num2` becomes `dy`, with operators, negations, parentheses and `SlidingDistance` placement left exactly as they are. Take the down check, `dy + SlidingDistance < dx && dy < (-dx - SlidingDistance)`. It must read the same as before, only with new names. The up check, `dy > dx + SlidingDistance && dy - SlidingDistance > (-dx)`, is the same case. These locals are declared inside each block, so renaming them cannot clash with anything else in the class. Any other `num` or `num2` declared elsewhere in the file probably needs the same treatment for consistency, and I should look for them.

Nothing outside the method reads these locals, so no callers or serialized fields are affected. The `slideVector` enum, `currentVector`, `touchFirst`, `touchSecond` and `SlidingDistance` all stay as they are.

A test, or a manual check in the editor, should confirm that behaviour is unchanged. Feed known drag deltas into each branch: clearly left, clearly right, clearly up and clearly down, plus deltas that fall inside the `SlidingDistance` margin. Each should produce the same `currentVector` value as before. The threshold cases matter most, because a swapped sign or axis would show up there first.